In roulette, placing a chip on a seat or group shows the stake, but the Clear and Double buttons stay disabled. Nothing in the game turns them back on, so players cannot clear or double a bet they have just placed. Both should become usable once a stake is on the table.

Today the roulette seat button, BetButton, takes all its stake display from TC1.UISetup and only adds a valueUpdates overload. The roulette game code only ever switches Clear and Double off. So after a bet lands, neither button comes back. The base class probably has an EnablePlayButtons hook that runs when a stake is shown, but it is built for another game and does not reach GameR's buttons; I still need to confirm what the base version does.

I will override EnablePlayButtons in BetButton to look up the GameR and call EnablePlayButton for CLEAR and DOUBLE. Doing it here, rather than adding enabling calls throughout GameR's betting paths, keeps the logic where the stake is shown. ButtonConnecter derives from BetButton, so group bets (RED, C1, the "1,2,4,5" corners) inherit it for free. FindObjectOfType assumes a GameR is in the scene, which holds on the roulette table. A test should place chips on seats and groups, then check that Clear and Double are enabled.